In the undo routine of LayoutDesigner2, the local variables that hold the high 16 bits of OperationType are called order1 and order2. The comments already explain that those bits are the multi-operation group number (multi_unique_no). The names suggest an ordering or sequence value, which misleads anyone reading the loop that decides how many grouped DOC_* entries one undo removes. The variables should be named for what they hold, with no change in behaviour.

The undo code splits object_header.OperationType into two parts. The low 16 bits give the operation type. The high 16 bits are stored in order1 for the newest entry and in order2 for each older entry the do/while loop looks at. The loop keeps removing entries while the next entry is not INPUT, EDIT_DATA, MOVE or DELETE and while order1 == order2. The comments say plainly that the high bits are the group number, with the example (3 << 16) | DOC_MOVE. So the variables hold a group id, not an order. A reader who sees order1 == order2 could reasonably think it compares positions or sequence numbers. That makes the stop condition harder to check.

I'm renaming order1 and order2 to group1 and group2. That matches the wording in the comments and makes the comparison read as "same group". I'm not adding a helper or changing how the bits are extracted. The shift and mask stay exactly the same, so the values and the loop condition behave the same.

Both variables are declared and used only inside this method, in the declaration, the assignments and the while condition, so there is nothing to update elsewhere. Tests should pass unchanged. It is still worth keeping a check that an undo after a grouped DOC_* action removes every entry with the same group number. It should stop at a different group, at a single-step type such as MOVE, and at the end of the list.